When the device rejects the read/write password, the refusal message appears while the password dialog's timer is still running. A time-out can then follow the refusal. The dialog should be gone and its timer stopped before the refusal is shown, so the user only ever sees the refusal.

Today `EncryptCheckPrc` handles `CheckRet` first. A value of 1 is treated as a valid password, and any other value shows "密码无效，禁止读写频!" through `MessageBox.Show`. Only after that does it check `CheckFormIsOpen("FormPasswordRW")`, stop `formPasswordRW.timer` and close the form. `MessageBox.Show` is modal but still pumps messages, so the WinForms timer (interval 3000) keeps firing while the refusal sits on screen. Its `timer_Tick` handler probably reports a time-out, which is why a time-out follows the refusal.

I will move the existing stop-then-close block to the top of the method, unchanged. That keeps a single teardown path for both outcomes. The alternative of stopping the timer inside the refusal branch would duplicate the teardown and still leave the form open behind the message. The `CheckRet == 1` branch and `P_PassowrdCheckEn` handling stay as they are, and closing the form first shouldn't affect them. A test should feed a non-1 result while the form is open and confirm that only the refusal appears, the timer is stopped and the form is closed. A second test should confirm a result of 1 still closes the form.